On this page, the confirm button labelled "Zatwierdź" and its click handler are named as if they performed a login, but the button only submits the form for validation. The names should say what the button actually does, so later readers aren't misled into looking for sign-in logic here.

The page builds a button with the text "Zatwierdź" (confirm) and adds it to the layout right after _passLocation. The local variable is called signInButton and its Clicked event is wired to OnButtonLoginClicked. That handler only awaits Validate(). Nothing about it is a login, so both names misdescribe the button. I'll rename the local to submitButton and the handler to OnButtonSubmitClicked, which matches the label and the behaviour.

The variable is local, so renaming it is contained. The handler is a private-looking async void method, so I need to update the subscription in the constructor along with the declaration. I should still search the project for other references to OnButtonLoginClicked, for example from XAML or another page, before calling it done. Behaviour doesn't change: the button text, colour, layout options and the call to Validate() stay exactly as they are. Because of that, no new test is needed beyond confirming the page still builds and that tapping the button still triggers validation.